In the point profile options dialog, picking a graph type from the dropdown list does not take effect. Only typing into the box does. The chosen type should be applied to the profile's definitions and symbol previews however the user selects it, so the profile draws as the user asked.

Today changeGraphType handles only GraphTypeCombo.TextChanged. It reads GraphTypeCombo.Text into objType, then updates each stored definition with the new type and a rebuilt preview image. When a user or a test picks an item by setting SelectedItem or SelectedIndex, the handler may not run, and then objType keeps the old value. That probably depends on the combo's style and on whether the text really changes. Applying the symbology afterwards writes the stale type back to the pPoint. I will make the same method also handle SelectedIndexChanged. This is simpler than writing a second handler. The body reads GraphTypeCombo.Text and does the same work either way.

Both events may now fire for one pick. That should be harmless, because the handler is idempotent: it just reassigns objType and regenerates the previews. The doc comment should say that picks count too. The add-layer dialog has the same weakness in its DisplayTypeCombo and RecordTypeCombo handlers, so those get the same extra event. A test should set GraphTypeCombo.SelectedItem to another graph type, apply the symbology, and check that pPoint.Type matches.